Across the codebase, null checks on Unity objects are written as explicit casts like "(bool)gameObject" or "(bool)door". The cast is noise: Unity objects already convert to bool implicitly, so the cast does nothing except make conditions harder to read. This shows up in the lock data for the dream castle and in many other behaviours. I would like these checks written in the plain idiomatic form everywhere, with behaviour unchanged. That includes arrays that contain missing or destroyed entries, which must still be skipped.

In DreamCastleLockSystemData the lock routine walks several arrays: objects switched on with bLocked, objects switched on with !bLocked, BaseParticle arrays that Play or Stop, and the doors array that gets Lock or Unlock. Every element is guarded with a cast like "(bool)baseParticle" before use. The cast calls UnityEngine.Object's implicit bool operator, and that operator already reports destroyed objects as false. So writing "if (baseParticle)" calls the very same operator. The cast is only visual clutter.

I'm removing the cast rather than switching to "!= null" or "is not null". "is not null" skips Unity's overloaded null check and would let destroyed-but-referenced entries through. That would matter here, because designers can leave empty or stale slots in these serialized arrays. "!= null" would also use the overload, but it reads differently from the implicit form the rest of the project is moving to. The same cast-only cleanup goes into the other behaviours I'm touching, including compound conditions such as "this && base.gameObject" and "keyInstance && ...", so the style stays consistent.

For this to compile, each guarded type (GameObject, BaseParticle, Door) has to derive from UnityEngine.Object. GameObject does. BaseParticle and Door are probably MonoBehaviours, and the build will confirm it. No logic, loop bounds or branch order changes. A test should fill the arrays with a mix of live, null and destroyed entries, then lock and unlock. It should check that live objects toggle and particles play or stop as before, that nothing throws, and that destroyed entries are skipped.